In the SAP MIVARIX employment-relationship export, the exit date (datum_vystupu) is often empty, because people who are still employed have not left. When it is empty, the export should get a clear "no exit date" value, so it does not depend on an unclear default.

Right now the row reader takes os_cislo and cislo_pom with explicit fallbacks: 0 for the personal number and -1 for the relationship number. But it reads datum_vystupu through the one-argument GetNullOrData.GetDateTime. What that overload does with a DBNull still needs a look. It may throw, or it may return a default the caller never chose. Either way, the value then feeds the calculation that runs before the row is filled, and that calculation uses several columns of the same shared-data row. So the fallback should be stated at the call site.

I will pass DateTime.MinValue as the explicit default. It follows the sentinel style of the neighbouring reads. The other option the code suggests is making lDatumVystupu a nullable DateTime, but that would mean reworking every later use of the variable, so I will not do it. Any downstream check must treat MinValue as "still employed". Other callers of the one-argument overload probably deserve the same review. A test should cover both cases: a DBNull exit date gives MinValue without an exception, and a real date comes through unchanged.